The bulletin-fetching method on the payroll bulletins manager is getting a wider signature that takes two extra optional arguments. Without matching call sites, the DUCS declaration code stops compiling. The two places in the DUCS declaration that collect headings from standard bulletins must keep returning the same bulletins for the working period as they do today.

Right now both places in the DUCS declaration code that look for headings on standard bulletins call `paieMainManager.BulletinsManager.GetBulletins` with one argument, the script from `CstBulletin.ScriptDansPeriodeTravail(dateDeb, dateFin)`. One loop filters by `PaieConfidentialiteHelper.AccesSalarieOk`. The other resolves the establishment from `bulletin.SalariePoste.GetEtablissementAtDate(bulletin.DateFin)`. `GetBulletins` is probably changing elsewhere to take two more parameters and to drop the one-argument overload. So these calls have to state the new arguments explicitly.

I pass `null` for both new arguments. That keeps the selection to the period script alone, which I assume is the old behaviour. I still need to check in the manager that `null` really means "no extra filter" and not an exception or an empty result. Other callers across the project probably need the same change. A test should confirm that, for a given `dateDeb`/`dateFin`, both DUCS computations return the same set of bulletins as before.